Changing the shift type or day of week on an existing employee shift assignment, or the skill type on an existing employee skill, currently leaves the old row in the database next to the new one. Callers must delete the old row and add a new one to avoid stale or duplicate assignments. Saving an edited row should move the assignment, leaving only the new key. Also, the simple save methods that take only a table never release the adapter or connection they create. These resources should be released when each save finishes, so repeated saves do not hold them open.

The relation tables are keyed entirely by their ID columns: EmployeeID, ShiftTypeID and DayOfWeek for shift relations, and EmployeeID and SkillTypeID for skill relations. The UpdateCommand for each one is an upsert on the current values. If a row with the new key exists, it is updated. If not, one is inserted. No parameter carries the row's original values, so the command cannot locate the row it came from. The existing comments say this directly: when a Modified row changes its key, the new key is upserted and the old row stays. That is the bug I need to fix.

My fix is to start each UpdateCommand with a DELETE that targets the original key. I'll add @Original_ parameters for every key column and set SourceVersion to DataRowVersion.Original, so the adapter fills them from the row's original version. The DELETE also needs a guard, NOT (current key = original key). Without it, an ordinary edit that changes only EmployeeSkillLevel would delete the row and then insert it again. That works, but it is needless churn. With the guard, an edit that keeps the key reduces to the old upsert. The other option, telling callers to delete and re-add rows, is exactly the workaround the comments describe. It pushes the problem onto every caller, so I'm fixing it in the command instead. SqlClient binds parameters by name, so the position where I add the Original parameters does not matter. The skill parameters still need the same names the SQL text uses.

Edge cases. If the old key is already gone, the DELETE affects nothing and the upsert still writes one row. The batch's affected count is therefore still nonzero, so the adapter should not raise a concurrency error. If the new key already exists in the table, the old row is removed and the existing row is updated, which merges the two assignments. I think that is the right outcome for a relation table. The key columns are uniqueidentifier and tinyint and are probably non-nullable. If any of them could be NULL, the equality guard would evaluate to unknown and skip the delete. That is worth checking against the schema. The DeleteCommand comment about DBConcurrencyException still applies to true deletions.

The second problem is in the three overloads that take only a table. Each one calls the Get_…Adapter factory and then runs the shared Update helper. According to the comments, that path uses a fresh connection. Neither the adapter nor that connection is ever disposed. I'll wrap both SelectCommand.Connection and the adapter in using blocks around the call. This relies on the insert, update and delete commands sharing the select command's connection, which the factory probably guarantees, but I'll confirm that. Disposing the adapter does not necessarily dispose its individual commands. I think that is acceptable here, because the connection is the resource that matters. The scheduling profile overload gets only the disposal change, because its update logic is not affected by the key problem.

Nothing outside this class should need to change. Callers that were already deleting and re-adding rows keep working, because Added and Deleted rows use the unchanged insert and delete commands. The comments above the two UpdateCommands must be updated to describe the new behaviour, so the text no longer tells people to delete and re-add rows.

For tests, I want to change the ShiftTypeID and, separately, the DayOfWeek on a loaded relation row, save, and assert that only the new triple exists for that employee. I want the same check for a changed SkillTypeID. I want to change only EmployeeSkillLevel and confirm the same row is updated with its key unchanged. I want to move a key onto one that already exists and check that exactly one row remains. I want to modify a row whose original key was deleted by another session and confirm that the save succeeds without a concurrency exception. Finally, I want to call the table-only overloads many times in a loop and confirm the connection is closed afterwards and that repeated calls do not fail.